The booking-customer report fails or queries wrongly when a date filter is set, because the SQL "And" gets glued onto the preceding text. With both the booking and delivery date ranges set, the date filtering must produce a valid query.

In FrmReportOfBookingCustomer, StrSearch is built by appending fragments. The booking-date range appends "And DateGr BETWEEN @DateFrom AND @DateTo" with no leading space. The delivery range does the same with "And DateDelivery ...". When both ranges are set, the second fragment follows directly after "@DateTo", so the text reads "@DateToAnd DateDelivery". SQL Server then sees an undeclared variable, and the query fails. The first fragment probably has the same problem against whatever StrSearch ends with before it.

I'll put a leading space inside each date fragment so that it stands on its own, whatever came before it. Relying on every earlier piece to end with a space is fragile. A doubled space is harmless. The same missing space appears in the sibling report forms (the return-customer, special-offer, delivery-quantities, branch booking and due-date reports), so they need the identical fix. A test should run this report with only the booking range set, with only the delivery range set, and with both set. It should check that the query runs and that rows inside the ranges come back.